The guild donate tab test never checks the daily donation-points line. A player at level 1 who has donated nothing today should see "Donation points today: 0/50". Without a check, that text or its per-level cap could change without anyone noticing.

The test in Tests.Jobs opens the guild info window and clicks through to the donate tab. It waits until the tab shows, then goes straight to the request-donation button and its cooldown behaviour. Nothing in the test reads WCGGGUIWndGuildDonate's txtDonatePoint label, so the day's points and the level-based cap it shows go unchecked. That label is the player-facing summary of how much more they can donate.

I'll add one exact-text assertion right after the tab becomes visible and before the request button is clicked. At that point no donation has happened, so the count should be 0, and the cap should be the one for the player's level, 1. I'll compare the whole string, "Donation points today: 0/50", instead of only the numbers, so the wording and the format are pinned too. If the cap table or the player's level changes, this expectation will need updating, which is the signal I want. No production code needs to change for this.